In the column editor dialog's OK handler, the two accept conditions are held in variables named `b` and `c`. From those names a reader cannot tell which one is the column-data check and which is the error-provider state. Rename them so the accept logic reads plainly, with behaviour unchanged.

`buttonOk_Click` stores the result of `editColumnSmartPart.ValidateAllData()` in `b`. It then always runs `ValidateFormula` on the formula button's text and reads `jalreRexErrorProvider.HasErrors` into `c`. The dialog accepts only when `b && !c`. The comment explains that the formula check runs even after column data fails, so both error kinds appear together. The single-letter names hide that, though. A reader has to trace each assignment to learn that `c` is an error flag that must be false. That makes a mistake like inverting or dropping the negation easy. I'll use `columnDataValid` and `hasErrors` so the condition reads as "column data is valid and there are no errors."

This is a pure rename. The call order stays, so the formula check still always runs before `HasErrors` is read, and the condition is unchanged. Nothing else in the method depends on the old names. I'm doing the same kind of renaming in the neighbouring type handlers and grid code, so this fits that cleanup. There's no new behaviour to test. Existing tests of the dialog, where they exist, should still show that an accept fails when either the column data or the formula is invalid.